The test assertion that `LgbUrlPath.IsAppRelativePath` accepts an app-relative path hardcodes a forward slash in "~/a.aspx". I want the positive case built from the platform's alternate directory separator, so the test says which separator it relies on rather than assuming a literal.

The test now checks `IsAppRelativePath` with the literal "~/a.aspx", and with a bare "~" that must be false. Nearby checks in the same test use both "\\" and "/", so separators are clearly a concern here. I want the positive case to name the separator it depends on: `System.IO.Path.AltDirectorySeparatorChar`. I expect that to be '/' on Windows, and I believe it is also '/' on Unix, where it matches `DirectorySeparatorChar`. So the input probably stays the same, but the test states its intent. I am leaving the negative "~" assertion and the other assertions alone.

I chose the alternate separator over `DirectorySeparatorChar` on purpose. The latter would be '\\' on Windows, which turns this into a different claim about backslash handling. I have not checked whether `IsAppRelativePath` accepts a backslash after the tilde, so I am not putting that into the test. No production code needs to change.